The payment-statement validations that flag teaching staff missing leave paperwork look up the wrong contract line. Each financing line is matched against the contract lines by the detail row id instead of the contract-line id, so a person's contract can be missed entirely or confused with another. These checks also still read the timesheet and medical-certificate rows through person fields those rows no longer use. All four checks should find the correct contract line, timesheet and certificates for the person, in the same way the sibling validator does, so that warnings reach the right people.

All four validation routines follow the same pattern. For each financing line with a non-zero IDStatPlataIncadrare, they search requestStatPlataSender.Incadrari for a contract line. They then check the employment category and the leadership-function exclusion list dWjtxbDAp8G. Next they fetch the person's PontajRow and compare the leave, study, CFP and absence day counts against each routine's limits. When the contract number, request date or responsible person is missing, they fall back to that person's medical certificates. The certificates are sorted by PerioadaDeLa in the first routine and by PerioadaPanaLa in the other three.

The contract-line lookup is the real defect. It compares p.IDStatPlataDetaliu, the id of the detail row itself, with item.IDStatPlataIncadrare, which refers to a contract line. Those are different keys. When they happen to coincide, the wrong contract row is picked. Otherwise FirstOrDefault returns null, and the whole check for that person is skipped without any message. I will compare IDStatPlataIncadrare on both sides. The sibling validator in the same namespace already keys contract lines by IDStatPlataIncadrare, so this makes both consistent.

The other two lookups follow how the row types are addressed now. The sibling validator reads the timesheet through PersoanaId and IncadrareId and filters certificates by PersoanaGuid. PontajRow.IdPersoana is probably gone, so this file likely would not build as it stands. I will switch the timesheet match to r.PersoanaId while keeping it tied to the person on the contract line. I will switch the certificate filter to compare PersoanaGuid on the certificate with item.PersoanaGuid. I could have kept an integer match by looking the person up through some dictionary, but using the guid on both sides needs no extra mapping and matches the sibling. The comment above the first timesheet lookup still describes the certificate filter as going through item.IDPersoana. I should reword it so it matches the new filter.

Edge cases. Lines with IDStatPlataIncadrare equal to 0 are still skipped before any lookup. If several contract lines share an IDStatPlataIncadrare, FirstOrDefault takes the first one. That deserves a look to confirm the key is unique within Incadrari. The guid filter depends on item.PersoanaGuid being populated. If both the line and the certificates carry an empty guid, the filter would collect certificates from unrelated people. I need to check that the loaders fill PersoanaGuid on both the financing lines and the certificate rows. The null checks on the contract line and on pontajRow stay as they are, so a missing timesheet still skips the person rather than throwing.

Nothing else in this file should need to change. The thresholds, the category and leadership checks, and the certificate ordering are untouched. I should search the rest of the project for remaining reads of PontajRow.IdPersoana and CertificateMedicaleRow.IDPersoana. The rename probably touched them as well, and the code needs to compile before the behaviour can be checked at all.

A test should build one financing line whose IDStatPlataIncadrare equals a contract line's IDStatPlataIncadrare but differs from its IDStatPlataDetaliu, and assert that the check runs and reports the person. Another test should give a contract line whose IDStatPlataDetaliu collides with the financing line's IDStatPlataIncadrare while belonging to someone else, and confirm that row is not picked. For certificates, the test should supply rows for two people with different PersoanaGuid values and confirm only the matching person's certificates feed the decision. The tests should cover each of the four routines, since they differ in limits and sort order.